The test harness locates the installed platform binaries through the app domain's base directory. Under some test runners that directory is not where the test assembly lives, so setups like the new persistence tests can't find the platform files. Home needs to point reliably at the test assembly's folder.

Right now `Installed.Home` is `AppDomain.CurrentDomain.BaseDirectory`. That matches the folder holding the built assemblies only when the runner loads tests in place. Runners that shadow-copy, or that host the test domain from their own directory, probably report a different base directory. The harness copies or refers to the platform DLLs and config from `Home`, so a wrong base leaves the installed platform without its modules. I'd rather resolve the path from the test assembly itself. I take `typeof(Installed).Assembly.CodeBase`, turn it into a `Uri`, take `LocalPath`, then `Path.GetDirectoryName`. That follows the same pattern the platform's type lookup already uses with `Assembly.GetExecutingAssembly().CodeBase`. I use CodeBase rather than `Location` because `Location` points at the shadow copy.

`LocalPath` handles escaped characters and file URIs, so paths with spaces should still resolve. The persistence tests that start, stop, rerun and re-bind a platform are a check here. They should find the agent types and the persisted state from this folder under any runner.